The mileage popup still asks for its locale strings through the fully qualified `Mina.Wrapper.LocaleType` name. The rest of the code is moving to the shared `LocaleType` used by `LocaleControl.GetString`. Update this caller to match so it keeps building and stays consistent with the other popups.

Right now the presenter fills `MileagePopup.Param` with the title, message and OK-button text for locale entry 6117. Each of these is read through `LocaleControl.GetString` with `Mina.Wrapper.LocaleType.Title`, `.Message` and `.Button`. Other callers, such as the nickname input popup, are switching from `LocaleControl.LocaleType` to a plain `LocaleType`. This file is the one that still names the wrapper namespace directly. The fix is to refer to `LocaleType` unqualified, as they do. I am not adding an alias or a using for the wrapper namespace, because that would keep the old dependency alive.

I still need to check that `LocaleType` resolves inside `namespace Quaretra` here, or whether this file needs a using directive. The weekly and total strings use the single-argument overload and don't change. A test should confirm that the popup title, message and button text for 6117 come out the same as before.